When I double-tap to zoom and then lift my finger, the zoom animation stutters or gets cut short. The camera or target seems to snap back or fight the animation while it plays. A double-tap zoom should run smoothly to its end. It should be interrupted only by a new touch, and other input handling should still behave as it does today.

In the update loop, the branch that runs when no touch is being processed calls invalidateOffset(false), invalidateScale(false) and the related invalidation methods. That presumably eases the target toward its rest values. The doubleTapZoomLoop coroutine is animating those same values at the same time. Once the finger lifts after the second tap, both paths write to the transform on every frame, and the idle branch drags the animation back. The coroutine already calls the invalidate methods itself when it finishes, so the idle branch isn't needed while the zoom is running.

I'll add a doubleTapZooming bool. It gets set when the coroutine begins animating and cleared when it finishes (just before its yield break). It is also cleared wherever StopCoroutine("doubleTapZoomLoop") is called on a new touch, and in OnDisable, because deactivating the GameObject stops coroutines and would otherwise leave the flag stuck at true. The idle branch then becomes else if (!doubleTapZooming). I'm not using another StopCoroutine there, because the goal is to let the zoom finish, not to end it. A test should check three things: the zoom reaches its target scale with no interference; touching during the zoom cancels it and gives control back to the user; and disabling and re-enabling the component mid-zoom brings back normal idle behaviour.